The shop has two problems. Its sixth price label shows the same cached price as the fifth, so one pack is listed at the wrong price. Buying the starter pack succeeds with the store but gives the player nothing: no coins, no gems, and the pack is never marked as bought. Players who pay must get the 4000 coins and 25 gems they were promised, and every pack must show its own price.

In IAPManager the start-up routine fills arrayPriceText from GameSetting.localPriceArray. Slots 3 and 4 read indices 6 and 7, but slot 5 reads index 7 again instead of moving on to 8, so the last two labels always match. The starter pack fails in two places. ProcessPurchase has an else-if branch for each product id, but none for "com.renvevan.cookingcrazyfoodrestaurant.beststarterpack", so a completed purchase probably falls into the final else. Also, addCoinGem keys the starter pack's case on "btnBuyStarterPack", which is a button name, while every other pack is passed its product id. I could add only a branch that calls addCoinGem("btnBuyStarterPack"), but that keeps the mismatch. I'd rather rename the case to the product id and add a ProcessPurchase branch like the souschefpack one.

For tests, one should build the shop, run a frame, and check that each of the six slots shows IAP_Currency and localPriceArray[3 + i], which catches the duplicate. Another should reset is_buy_starter_pack to 0, accept payments, click btnBuyStarterPack, and assert that coins rise by exactly 4000, gems by 25, the third total stays the same, and the flag becomes 1.